Several names in the main form and the shared state are hard to read. The static flag in ShareClass that records whether the user is logged in is called IsTrue, which says nothing about what it means. In the main form, the hotkey helper is stored in a field named id1 and the registered hotkey's id in Hotkey1, so the two are easy to mix up. I want these renamed to names that say what they hold, with behaviour left exactly as it is. The tests that reach these members by name must keep passing.

Today frmMain stores the Hotkey wrapper in a field called id1. It stores the integer returned by RegisterHotkey(Keys.F2, MOD_CONTROL) in Hotkey1. So the name that looks like an id holds the object, and the name that looks like the hotkey holds the id. ShareClass.IsTrue is a string flag that the login form sets to "true", that GetSurplusTime sets to "false" before exiting, and that frmMain checks after login and in frmMain_Shown. Its own comment says it tracks whether the user is online, so IsOnline is the honest name. For the fields, hotkey for the wrapper and hotkeyId for the registered id match how they are used: OnHotkey compares the incoming HotkeyID against the id, and FormClosed calls UnregisterHotkeys on the wrapper. I keep IsOnline a string holding "true"/"false"/null rather than turning it into a bool. That would touch the three-state logic: GetSurplusTime checks for "false" specifically, and the tests assert null. It would be a behaviour change, not a rename.

A field named hotkey inside a form that also has a nested Hotkey type is fine in C#, because the case differs. The compiler resolves new Hotkey(Handle) to the type.

The rename has to reach every user. That means the login form's assignment, the GetSurplusTime checks and assignments, the test setup that resets the flag to null, and the login tests that assert on it. The hotkey test reads the private field by its string name through reflection. Since the compiler won't catch that, I must change "Hotkey1" to "hotkeyId" there by hand. Beyond that, the existing tests are the check: the login flow still sets the flag, and Ctrl+F2 still passes PreFilterMessage for the registered id.